When several programs work on the same database, new objects can get duplicate IDs. Each program picks its own next ID once from the highest ID already stored, and then counts up from there. IDs for new objects must stay unique across every program connected to the database at the same time.

Right now NewID seeds nextId lazily. When connected it uses MaxID() + 1 with a floor of 1000000, and after that it only increments locally. Two programs that start from the same maximum therefore hand out the same IDs, and even one program can collide with IDs that another has inserted since. The fix is to reserve IDs atomically in the database. I'll update a counter row with LAST_INSERT_ID(NextID + count), which gives a per-connection result without a race, and then return the first ID of the reserved block. Asking the database for every single ID would cost a round trip per object, so I'll take blocks of 100 and track lastId to know when to fetch the next block.

Offline, there's no database to coordinate with, so the block starts at 1000000 and lastId becomes long.MaxValue. The reset code has to clear both nextId and lastId. The dm_nextid table must exist and already hold a NextID value above the IDs in dm_object. That schema and migration work lives elsewhere and still needs checking. A test should check that two managers on one database get disjoint ID ranges, and that a new block is fetched exactly after 100 IDs.